The unit-selection dialog closes and reports OK whenever its OK button is pressed, even when the entered unit fails the check and should keep the dialog open. It should close with OK only once a unit is accepted, so callers can trust the result.

Right now btnOk has DialogResult set to OK in the designer. WinForms sets the form's DialogResult from the button when it is clicked, so the modal dialog ends with OK whatever the Click handler decides. The handler's first branch presumably rejects the input, but the dialog still closes. Only the else branch stores voucher.ma_dvcs_loc and then calls this.Close(). A caller reading ShowDialog's result gets OK on both paths, even when ma_dvcs_loc was never assigned.

I will clear DialogResult on btnOk and set this.DialogResult = DialogResult.OK in the else branch in place of Close(). On a modal form that assignment closes the dialog, so the rejected path keeps it open. In the same pass, the list menu's exit handlers stop closing Form.ActiveForm and close frmList.FormList instead, because the active form may not be the list. A test should confirm that exiting the purchase-order list hides only the list, and that the receipt stays visible with its lines unchanged.